The cycle, channel, send-failure-record, error-point, warm-data, original-data and traverse-setting business classes now live directly in the TMOS_BLL namespace, and the lowercase originalDataBLL is now OriginalDataBLL. Callers that still name the old OperationBLL sub-namespace no longer build. Flowing multi-station tasks, where the user starts one cycle at a chosen station, use the same classes. Every caller, including the handler that runs after a measurement cycle, needs to point at the new location. Behaviour should stay exactly as it is now.

The handler that runs after one measurement cycle builds its helpers in its constructor. The cycle, channel, send-failure-record, error-point and warm-data helpers are named in full through TMOS_BLL.OperationBLL. The original-data, cycle-delete-record and cycle-info helpers are already named without a namespace. Each helper gets the project's DBName and the shared risMsgBroadCast. CycBLL also takes task.GetAdjustorName(), which is why the comment requires the task's adjustment type to be fixed before this handler is built. The business classes now sit in TMOS_BLL itself, so the five OperationBLL names no longer resolve.

I keep the full TMOS_BLL. prefix and only drop the OperationBLL segment. Because the handler's namespace sits under TMOS_BLL, the bare names would probably resolve too. Keeping the prefix is the smallest edit, keeps the lines easy to compare, and probably guards against a same-named type brought in by a using directive, which still needs a look. The constructor arguments, initialisers and order of construction stay as they are, so the adjustor-name rule stays in force.

Every other use of TMOS_BLL.OperationBLL across the project has to move the same way. That includes the running managers that create an original-data helper, which also have to take the new capitalised OriginalDataBLL name, and the traverse-setting lookup. I still need a project-wide search to confirm that no stale reference or duplicate class is left in the old namespace. The main check is that the solution builds. A test should then confirm that after a cycle the handler still writes cycle, channel, error-point and warm-data records to the project's database. It should also confirm that CycBLL still receives the adjustor name from the task.